The SIGEWebService DataClasses file, like many others across the QuabeLor solution, carries using directives for namespaces it no longer references, here QuabeLor.Extensions and QuabeLor.Business.Cursos. They add compiler and IDE noise and blur the real dependencies. Remove them without changing behaviour.

This file in the SIGEWebService.DataClasses namespace imports a long list of QuabeLor namespaces. From what I can tell, nothing in it uses the types or extension methods that QuabeLor.Extensions or QuabeLor.Business.Cursos provide, so those two directives are dead weight. The same kind of leftovers turn up all over the solution: Extensions, Terminais, MediaFiles, Business.Data and others. I'm clearing them in one sweep so the remaining imports show the real dependencies.

The risk is QuabeLor.Extensions. It probably holds extension methods, and those calls give no clear hint in the source. If one is still in use, removing the directive breaks the build, so I rely on the compiler rather than a text search. In C#, a using directive cannot change behaviour once the code compiles, unless extension-method resolution ends up binding to a different overload. So the check that matters is a clean build of the whole solution, plus the existing web service tests.